The BS-series camera code is full of redundant casts that make it hard to read and review. Lookup keys get cast to object when reading the per-stream values collection. Literal numbers get wrapped in byte casts. The camera gets cast to its own interface, and objects are cast to ICloneable or IRequestTimeout before calls that already accept them. The stream-profile parsing is the worst case: every read repeats the cast twice. We want these casts gone so the code reads naturally. Behaviour must not change, and the same profile fields must come out of the same values.

In the stream profile parsing, each option is read the same way. The code builds a key such as "resolution", "framerate", "bitflowtype", "keyinterval", "normalbitrate" or "imagequality" plus the stream number. It checks values.Contains with the key cast to object, then indexes values[(object)key] and converts the result. The earlier format check that maps "JPEG" and "H.264" to MJPEG and H264 follows the same pattern. The casts probably exist because values is a non-generic collection that takes object. A string converts to object implicitly, so the cast adds only noise. I'm removing it from every Contains and indexer call in that method. I'm leaving the "+ (object)num" concatenations alone for now and keeping the scope to the key lookups. The special "Not So Good" mapping and the Enum.Parse fallback stay exactly as they are.

The same cleanup applies to the other BS-series files. Literals 0 and 75/128 go straight into byte parameters and properties, since constant expressions in range convert implicitly. `this` goes to PTZ and StartTour without the IAMCamera cast. networkTimeouts passes to HttpSource without the IRequestTimeout cast. Dropping the ICloneable casts before Clone() only compiles if GetImageOptions() and the aggregator type expose Clone() themselves. I'll let the compiler confirm that. There is a comment in the clone method saying the cast throws InvalidCastException when the aggregator isn't ICloneable. Once the cast goes, that comment is probably stale and needs another look. The (int) casts on ProgramMotionDetectionDelay and its list are only removable if AlarmDelay's type matches, so I'll check that too.

Nothing here should change which overload runs or what value results. A regression test should still pin this down. Feed a values collection with entries for stream N, including "Not So Good" and a resolution containing '*'. Then assert that format, resolution with 'x', frame rate, rate control, key interval, bitrate and image quality all come out as before.